The bar-selection routines report the wrong steel area in some cases. When a bar count fails the spacing checks, the next count's area comes out one bar short, because the area is built up bar by bar instead of from the count itself. In the layered scans, the area is only recorded if the scan stops at a larger diameter. If it runs out of rows, the earlier value stays. A result that was never filled can also throw. The reported area should always match the final bar count and scan. A result with nothing found should come back as "0".

In the single-layer loop, computedArea grows by one row["BarArea"] for each count that reaches the else branch. The existing comment admits this equals endBarNo times BarArea only while every count since 2 has passed the spacing checks. Once a count is skipped, the running total lags behind the real bar count. The comparison against wAstCal and the value written to result[0] are then both understated. The existing comment shows the intended formula, so I'll compute the area as endBarNo times BarArea every time. That makes it independent of how many counts were skipped. Patching the accumulation to catch up would just reproduce the same product in a more fragile way.

The two layered routines share a second problem. Inside the diameter scan, result[0] is written only in the branch where BarDia exceeds prevLayerDia, and only when endLayerNo differs from wNoOfLayers, before the break. If the scan exhausts its rows without reaching a larger diameter, computedArea holds the accumulated area, but result[0] keeps whatever it had before. The next layer then builds on a stale figure. I'll write result[0] from computedArea once the scan loop finishes, in both routines, so it reflects the area however the scan ended. I'll also update the comments in the larger-diameter branch to say so.

The final check reads result[0] to compare against wAstCal. If result was never sized, probably because it starts empty and no branch populated it, that index throws. I'll give it one element when its length is zero. Convert.ToDouble on a null string yields 0, so the existing below-wAstCal rule turns it into "0". Callers already have to test element 0 before trusting the marks, so that contract is unchanged. Whether any caller relies on an empty array still needs a look.

Tests should cover four cases. First, a case where an intermediate bar count fails spacing and a later one passes: the reported area must equal endBarNo times BarArea. Second, a layered case where the diameter rows run out without a larger bar: result[0] must carry the accumulated area. Third, the existing stop-at-larger-diameter path, which should still behave the same. Fourth, a case where nothing is selected, which must return "0" rather than raise an exception.